When group and member rows are built for the PMS transaction report, the market value used in the absolute-return figures is summed again from the transaction table. The same total was already worked out moments earlier for the XIRR calls. Each recount scans the whole table twice per row, which adds work on large portfolios. It also risks the two figures drifting apart if one filter is ever edited and the other is not. The group and member absolute returns should use the same market value as the XIRR figures, and reported results should not change.

For each group, the loop passes groupMarketValue into GetXIRRFund. It then sets grpMarValue by calling Compute("SUM(MarketValue)") on the PMSTransaction table filtered by GrouID. It calls Compute once to test for DBNull and a second time to convert, so the table is scanned twice. The comment already says this is the same sum as groupMarketValue, kept apart only for the absolute return. The member branch does the same thing: membMarValue is recomputed by MembID while agentMarketValue is already passed to the member XIRR. The cause is plain duplication. One number is derived two ways, once for XIRR and once for absolute return.

I will assign grpMarValue from groupMarketValue and membMarValue from agentMarketValue. I am not adding a cached lookup or a helper around Compute, because the value is already in a local. Before I rely on that, I still need to confirm that agentMarketValue really covers the same rows as the MembID filter, since the comment only vouches for the group case. I also need to check the empty case. The old code turned DBNull into 0, so the existing totals must also come out as 0, not DBNull or a stale value from the previous group, when a group or member has no MarketValue rows. The SellingPrice and CostPrice Compute calls stay as they are. The sibling ledger-based report gets the same treatment for its group and member market values, so the two stay consistent.

A test should build a small PMSTransaction set with two groups and several members. It should check that GroupXirr, MembXirr and the absolute-return columns match the values from before the change. It should include a group or member whose MarketValue sum is empty, to confirm the result is still treated as 0.